The step editor has several faults. If the user cancels the file dialog while saving, the step is still marked unchanged and the save is reported as done, so the user's edits can be lost without warning. The backup setting chosen in the editor is not carried onto the start step when it is saved. The barcode history check looks up the channel's current barcode and ignores the one just entered. Opening a step file that is not valid XML throws, when it should log the error and show the usual "load failed" message. All four should behave correctly.

The save routine validates, then calls SaveStepAfterCheck and always clears both _stepWnd.IsStepChanged and _isStepChanged before returning true. SaveStepAfterCheck returns void and can stop early, for example when the user cancels the file dialog. The caller cannot tell that nothing was written, so a cancelled save looks finished. I will keep the void signature and use a field that SaveStepAfterCheck resets at entry and sets only once StepFilePath is assigned to the chosen path. The caller returns false without clearing the flags when the field is not set. Changing the return type would be cleaner, but I would need to check every caller of SaveStepAfterCheck first, and the field leaves them alone. Before saving, I will also set _startStep.BackupParam to a clone of _backupParam when _isSetBackup is on and _backupParam is not null, and to null otherwise. That way a backup turned off earlier does not linger on the step. Cloning stops later edits in the form from changing the saved object. I still need to confirm what the true argument to Clone means.

In the barcode loop, the guard tests pair.Item2 for being blank, but the query passes pair.Item1.Barcode. It should look up the barcode the user typed, which is pair.Item2. Otherwise a new barcode that already exists in history is missed, and a stale one can be flagged wrongly.

When a step file is loaded, doc.LoadXml is not guarded, so a malformed file throws out of the handler. I will catch only XmlException around that call, log it with LogFile.LogErr, show Resource.Resource.loadStepFileFailed together with XmlStep.ErrCode, and return. That message probably matches the existing load-failure path, though what ErrCode holds at that point still needs a look. Tests should check four things. Cancelling Save As leaves the changed flags set and returns false. A backup that is off clears BackupParam. A duplicate typed barcode is flagged. A truncated XML file shows the message and does not crash.